The battle camera test only checks that clicking the shortcut button moves the camera. Keyboard camera controls for panning, rotating and zooming have no coverage, so a regression in any of them would go unnoticed. The test should confirm that each of these controls actually changes the camera.

Right now the test records `camera.position`, types "click ShortcutButton" with 120 frames, and asserts that the position changed. That is all it covers. Panning, rotating and zooming from the keyboard are never exercised. I'll extend the same test with three more steps in the same pattern: take a snapshot of the value, type a key plus some frames, then assert the value is different. W drives pan and is checked against position. Q drives rotation and is checked against `camera.rotation`. Equals drives zoom.

Zoom may not move the transform in a way I can rely on, so I'll read `GetZoomRatio()` from the `TG_IsometricCamera` singleton instead. I still need to confirm that this accessor exists and that Equals is bound to zoom-in. I'm giving pan 30 frames and rotate and zoom 60 frames, which probably covers any easing. Each step re-snapshots first, so a change left over from the previous step can't make a later assertion pass by accident.